The click handler for the food bowl in AnimalEventManager is named BoolClickEvent, which reads like a boolean handler, not a bowl. Give it a name that says which object it handles, without changing behaviour, so readers don't misread the code.

Right now Start-time setup adds a MouseEventSystem to foodBol and subscribes BoolClickEvent to it. On a CLICK, when canClick is true, that handler activates the target's first child and calls CheckAnswer(foodBol). The name is almost certainly a typo for "bowl". It suggests something about booleans and hides what the method actually handles. The door's handler is already called DoorClickEvent, so BowlClickEvent matches that pattern. I'm leaving the foodBol field alone here to keep this to the handler. Since the method is private, only the subscription line in this class needs updating. Other code can't reference it by name, although a reflection or SendMessage lookup by that string would still be worth a quick search.

This is part of a wider readability pass. In HappyFarm, AllNumbers becomes BubbleIndexArrays, and setBarValues loses a pointless temporary. Behaviour should not change anywhere. The thing to check is that clicking the bowl still reveals its child and triggers CheckAnswer when clicks are allowed, and does nothing otherwise.